This component refers to LantavoMessageBox when it warns that the search start or end date is missing, and when it reports that no supported browser is installed. That name does not match the message box class the rest of the desktop client probably uses, which likely stops the component from building. These notices should go through the project's usual message box, so the component compiles again and users still see them.

The date-range handler and the browser check each show a message through LantavoMessageBox.Show, passing a string and MessageBoxImage.Information. There are three such calls. Two fire when the start or end date is empty, after LogHelper.ExceptionLog records "date not finish", and the handler then returns. The third shows the text assembled from the NotInstallSupportBorwser resources. I believe the class the project actually ships is ScpMessageBox, and its Show overload takes the same string and image arguments. I still need to confirm that overload before relying on it. If it matches, the smallest fix is to swap the class name at each call and leave the arguments alone.

I prefer that to adding a LantavoMessageBox wrapper. A wrapper would keep a second name alive for one dialog, and callers would drift between the two. The logging, the resource lookups and the early returns all stay as they are, so the behaviour only changes in which class draws the dialog. I also need to search the rest of the project for leftover references to the old name.

A WPF dialog is awkward to test directly. The main check is that this assembly builds, which the new test projects probably need since they reference the desktop code.